In GetPlane, the local that records which cut-plane side a coordinate system lies on is called `flag`. That name says nothing about what the values 1 and 2 mean. I want it renamed so readers can follow it without tracing the loops. Behaviour must not change.

GetPlane starts a local at 1. It walks mPartGeometry.CutPlanesPartFacesAtBegin, and if any face lies on the GeometricPlane built from mycs, it sets the local to 2 and breaks. A second loop then runs, and a matching face there sets the local back to 1. The method returns the local. When the plane matches faces from both loops, the second loop wins, so the result is 1. The name `flag` suggests a boolean and hides that the value identifies a side. Renaming it to `planeSide` makes the return value explain itself. I am leaving the loop order, the break behaviour and the repeated construction of the GeometricPlane untouched, so nothing changes in meaning.

The same kind of cleanup fits elsewhere. `h1` becomes `sectionInset`, the DrawAuxiliaryArg misspelling is corrected along with its call sites, and `temp` becomes `sweepAngle`. No test should see a difference, and the existing results for GetPlane should stay the same.